The rotor kernel's flank direction enum now calls its members Right and Left instead of RightFlank and LeftFlank. Other enums in the kernel are being renamed the same way. The rotor pairing evaluation still uses the old flank names, so it no longer builds against the updated kernel. It should use the new names everywhere, with no change in behaviour. Coast flank selection, the flank used for the main roll radius lookup, the minimum axial distance check and the reported "male_rotation" value must all stay exactly as they are.

Right now this pairing code works out `MaleCoast` from the main rotation direction. If the direction is counterclockwise, the male coast is the right flank, otherwise the left flank. When no direction is given, it defaults to the right flank. That value is used in several places. For the main roll radius point, `FindParameterAtRadius` is called on the flank opposite the coast, once for the first tooth pair and again inside the loop over tooth positions. `CalculateMinimumAxialDistance` is always called with the right flank. The phi-delta output writes `male_rotation` as "clockwise" when the coast is the right flank and "counterclockwise" otherwise.

The problem is only about names. `TRotorFlankDirection` has dropped the redundant "Flank" suffix, so its members are now `Right` and `Left`. Every reference in this file to `RightFlank` or `LeftFlank` is now a compile error. The same tidy-up reaches other kernel enums as well. `THelixDirection.None` becomes `Straight`, the `RotorEvaluationMask` variation flags get descriptive names such as `AxialModul`, `RadialOffset`, `Center` and `Rotation`, and `TDefinitionDirection` now spells out its directions. So this file is one of several callers that simply have to follow.

I could keep the old names as obsolete aliases in the enum instead of touching the callers. I'd rather not. Two names for the same value would make comparisons like `MaleCoast == ...` harder to read, and `ToString()` or any name-based parsing could return either spelling. The rest of the kernel is already moving to the short names, and mixing old and new in one codebase buys nothing. The mapping is one-to-one, so the right move is to replace every use here mechanically. I keep each ternary and each condition exactly as it is. That way the counterclockwise-to-right choice, the opposite-flank lookup and the clockwise/counterclockwise output string are all unchanged.

There are a few edge cases to watch. The `male_rotation` attribute values are string literals rather than enum names, so the XML output is not affected. If anything in the project turns flank directions into text, or parses them from text by name, that code would now see "Right" and "Left". I still need to check that, because it would be a visible output change. The numeric values should probably stay the same, so anything stored as an integer keeps working. The flip to the opposite flank is written out inline twice in this file and again elsewhere in the rotor math. A shared helper could come later, but that is outside this rename and I leave the structure alone.

Some things have to change alongside this. Any other files that reference `RightFlank` or `LeftFlank` need the same replacement. Those files also pick up the other enum renames. A full build of the solution is the real check that nothing is left over. I should not mix behaviour changes into this file. Elsewhere some error severities are being raised from warnings to evaluation errors, but that belongs to those files and not to the pairing logic here.

Tests should pin down that pairing results are the same as before. For a counterclockwise main rotation, a clockwise one and a missing one, the coast flank, the `T` parameter found at the main roll radius, the minimum axial distance values and the `male_rotation` attribute should all match a reference evaluation. A compile-level check that no old member names are left anywhere in the project would also catch stragglers.